The repository Update and Delete methods name their local entity variables with an "r" prefix, such as rExperiencias. Elsewhere the codebase uses "o" for these objects. I want the naming made consistent across the repositories so the code reads uniformly and does not suggest a distinction that doesn't exist.

In the Experiencias repository, the update path converts the DTO with ExperienciasAssembler.ToEntity and holds the result in rExperiencias. It then marks that entity EntityState.Modified and saves. The delete path uses db.Experiencias.Find(id) to load rExperiencias and passes it to Remove. The same "r" prefix appears in the Innovacion, ManualesTecnicos, FichaEspecializada, EvaluacionUsuario and EvaluacionRespuestasOpcion repositories, and probably in more. I'm renaming each of these locals to the "o" form. This is a rename only. The existing comments about full-row overwrites and about Remove throwing on a missing id still describe the behaviour accurately, so they stay.

Every use of each variable sits inside a single try block, so the rename touches the declaration and its one or two uses. Nothing else depends on these names. It needs no new tests. What matters is that the project compiles and the current repository tests still pass unchanged. I still need to check the remaining repositories for the same prefix so the convention ends up uniform.